On a C7042 powerbase, two timing features misbehave once the race has started at a non-zero clock reading. The minimum lap time no longer filters anything: a second crossing only 1 s after the previous one is still counted as a lap even with a 3 s minimum. Also, recorded pace-car throttle data lands at a large offset into the lap instead of near zero. Both should measure from the end of the car's last lap, so spurious crossings are dropped and recorded pace laps replay correctly.

In Car.AddLap, the minimum-lap check subtracts LapEnd(LapCount) from laptime and compares the result to Race.MinLapTime. PaceThrottle builds a recorded sample's offset the same way, as clockTime minus LapEnd(LapCount). On a C7042 the stored lap ends count from the start reading, Race.PBStartTime, but the incoming laptime and clockTime are raw powerbase clock values. Each difference is therefore too large by the start reading. With a start at 7, a crossing at 14 after a lap ending at 13 reads as 8 s rather than 1 s, so it passes a 3 s minimum. A throttle sample just after a lap ends reads as about 7 s into the lap instead of near zero.

I could store lap ends as raw clock values instead. That would ripple into everything that reads LapEnd for display and position, though. The lighter fix is to bring the raw reading onto the lap-end scale at these two comparison points by also subtracting Race.PBStartTime. The rule that lap 1 is never discarded, guarded by LapCount > 0, stays as it is. Probably PBStartTime is zero wherever readings are not offset, so the extra subtraction changes nothing there, but that is worth confirming. Any other place that mixes raw clock values with LapEnd still needs a look.

The tests need a race that starts at a chosen clock reading. A helper sets the powerbase's private pClockTime by reflection between the Starting and Running statuses, which is probably when PBStartTime is captured. The first test starts at 7 with laps at 8 and 13, then checks that a crossing at 14 is rejected and one at 18 is accepted. The second records a pace lap at 8.05 after a lap at 8, waits for the row to appear, and checks that its TimeOffset lies between 0 and 0.1.